The cost check for re-rolling jingtong attributes is hard to read and review. Its locals have meaningless names such as num, num3, list, list2 and flag. It counts locked slots, adds the lock surcharge, merges the base and lock goods, and checks money and bag counts, but nothing in the names says which value is which. Each edit to this pricing logic risks mixing up the two goods lists or the two counters. The wanted outcome is the same check, returning the same result for every input, with names that say what each value holds.

The method counts how many entries in jingTongInfo.lockStates equal 1 into num. It looks up a JingTongCostVO row and starts num3 at data.CostMoney. When num is between 1 and LockCostNeedGoodList.Count, it adds LockCostMoney[num - 1] and copies LockCostNeedGoodList[num - 1] into list2. It then appends NeedGoodList to list2 and folds list2 into list, summing the counts of matching IDs and using flag to mark an ID it hasn't seen yet. Finally it picks silver or resource money from num and IsAllJinMang, and returns false if any merged good or the money falls short. The logic is fine. The problem is that num, num3, list, list2 and flag say nothing about their roles, and the comments already have to explain what they mean.

My fix is a pure rename inside this block. num becomes lockCount, num3 becomes costMoney, list becomes needGoods (the merged result that is checked against the bag), list2 becomes costGoods (the raw concatenation of lock goods then base goods), and flag becomes isNew. The loop indices i, j, m and k are conventional, so I leave them as they are. The other identifiers, such as jingTongInfo, data, dataID and moneyTypes, already read well.

I could also restructure the code, for example by collapsing "int costMoney = 0; costMoney = data.CostMoney;" into one line. Another option is to merge the two identical range checks on lockCount into one block, or to pull the merge into a helper. I'm not doing any of that here. Each of those steps changes the code's shape, and the point of this pass is a rename that a reviewer can verify token by token. The duplicated bound check is also where the existing comment notes that LockCostMoney must be at least as long as LockCostNeedGoodList. Keeping that structure intact keeps the comment accurate. The related files in this pass get the same kind of treatment: a buff-cooling variable, the BuffInfoVO locals, and the percentage and quality values in the attribute display are renamed without touching their logic.

A few edge cases need care in the rename. The comparison lockCount <= data.LockCostNeedGoodList.Count must stay inclusive, and both index expressions must stay lockCount - 1. The merge loop has no break, so with duplicate IDs already in needGoods every match gets the count added. That is unlikely to happen, but the renamed loop must keep that behaviour exactly. The silver/resource choice still depends on lockCount > 0 combined with IsAllJinMang, and operator precedence is unchanged. Each use of num3 must become costMoney, including the final money comparison, and no use of list may be swapped with list2 by mistake.

Nothing else needs to change. All the names are locals, so callers see no difference and no signature moves. The comments above the block use words like "number of locked slots" and "lock goods", which fit the new names as they are. I'll reread them anyway to make sure none still mentions an old name.

Any test should pin down that the method returns the same result as before for a spread of inputs. That means no locks, one lock, a lock count above LockCostNeedGoodList.Count (no surcharge), an item ID present in both the lock and base goods (the combined count is checked), and IsAllJinMang with and without locks (the currency choice). Money exactly equal to costMoney should pass, and one below should fail.